When the player's score changes again while the previous count-up is still running, the score display misbehaves. Two counters fight over the same number, and the earlier one can finish and reset the text to plain style while a count is still in progress. Each new change should carry on smoothly from wherever the count currently is. Nothing should keep updating the text after the component is destroyed.

Right now, each time `PlayerScoreChanged` takes its `else` branch it starts a new `DOTween.To` that writes into `OldScore`. Its `OnUpdate` draws the number large and yellow, and its completion switches the text back to plain. Nothing keeps a reference to that tween. So a quick second score change leaves the first tween alive next to the new one. Both set `OldScore` every frame, so the number jitters. The older tween also completes first and shows plain text while the newer count is still running. A tween can also outlive the component and go on touching `scoreText` after `OnDestroy`.

I'll keep the tween in a `scoreTween` field. I kill it before starting the next one and also in `OnDestroy`. Killing it without completing it means its completion callback doesn't fire, and `OldScore` stays at the value it was stopped at, so the new tween counts up from there. That matches the intent already written in the comment. The first time through, the field is null. I believe DOTween's `Kill` tolerates a null tweener, but I should confirm that. A test should fire two score changes within 0.5s and check that the count never goes backwards, stays styled until the last tween ends, and ends on `PlayerScore.Playerscore` as plain text.